The coordinate-system API used by the spatial measure code has unclear names: the factory that builds a coordinate system from a COS dictionary is called `PublishView`, and the property that returns its underlying dictionary is called `DeployBookmark`. Neither name says what it does. Callers need names that plainly say they build from, and expose, the COS dictionary, with behaviour unchanged.

Today the measure class reads the GCS and DCS entries from `measureDictionary`. When an entry is a `PdfCosDictionary`, it builds `coordinateSystem` or `displayCoordinateSystem` through `PdfCoordinateSystem.PublishView`. Null entries are skipped. The setters go the other way: they write `DeployBookmark` back into `cosMeasure` under GCS, or under DCS when the display system is non-null, so the field and the saved dictionary agree. The logic is fine, but the names hide what happens. The same kind of cleanup is under way in the viewport code, where `PdfMeasure.CloneReference` and `ProcessProject` become a `FromCosDictionary` factory and a `CosDictionary` property. This file should use that same pair of names for `PdfCoordinateSystem`.

I prefer renaming the members on `PdfCoordinateSystem` itself and updating every call site over adding well-named wrappers. Wrappers would leave the old names in use. Other callers of the old members still need a look. The null branches and the DCS else path keep their current behaviour.

A test should load a measure that has both GCS and DCS and check that both systems are built. It should then assign new systems and check that `cosMeasure[GCS]` and `cosMeasure[DCS]` are the same dictionary objects the systems expose.